The game and SDK sources pile up using directives that import namespaces nothing uses anymore, some of which (like VerticesEngine.Mathematics, VerticesEngine.Templates, or the GUI and InputDevices SDK namespaces) may no longer exist. This clutters every file and risks build failures. The imports should reflect only what each file actually needs.

This file in ChaoticWorkshop.BaseGame imports VerticesEngine.Mathematics, VerticesEngine.Templates, ChaoticWorkshop.SDK.GUI, ChaoticWorkshop.SDK.Specifications and ChaoticWorkshop.SDK.InputDevices alongside the directives it really relies on, such as the Farseer dynamics, joints and factories, VerticesEngine.Input and ChaoticWorkshop.SDK.Entities. I believe the editor GUI and related types now live under ChaoticWorkshop.SDK and the SDK's Entities and UI namespaces, so those old imports resolve nothing the file references, and any namespace that has been removed would turn the stale import into a compile error. I only drop directives; I don't add fully qualified names, because nothing in the file should depend on them.

The same cleanup runs across the other game and SDK files. One of those needs namespaces added where a type moved, and another gets an ANDROID guard around Android.Graphics. I still need to check that no extension method or ambiguous type name quietly came from a removed namespace. The test is a clean build of every platform target, including non-Android ones, with no missing-type errors.